The geared-motor config input builders have three related faults. When the first motor lookup returns nothing, the check on whether operational data is available throws instead of carrying on. Two builders that use different motor database adapters can still compare as equal, so one may be reused in place of the other. Two builders with the same portfolio settings and dimensioning specs can get different hash codes when the dictionary entries enumerate in a different order, which breaks hashing and caching. The retry should be skipped cleanly when no motor was found. Equality should cover the motor adapter. Hash codes should agree with equality. The same fixes apply to the gearbox builder variant.

Today the builder looks up `MotorProductData`. It then checks `!MotorProductData.IsOperationalDataAvailable && IgnoreSelectedFcIfMotorNotAvailableFor` to decide whether to repeat the lookup with voltage derived from the supply voltage. The very next call already uses `MotorProductData?.BasicData?.SeriesId ?? 0`, so the code expects the first result may be missing, yet the condition itself dereferences it. I will use `MotorProductData?.IsOperationalDataAvailable == false` instead. A null result then simply skips the retry rather than throwing. The retry itself is unchanged. What the rest of the method does with a null motor still needs a look. The gearbox builder repeats this condition in two places, and both need the same guard.

In `Equals` the builder compares its injected collaborators, `MotorVoltageDeterminator` and `ConverterDataProvider`, with `EqualityComparer<T>.Default`. It skips `DbAdapterForMotors`, even though that adapter drives both motor lookups. Two builders that differ only in their adapter would produce different motor data but still count as equal. I will add the same default-comparer check for `IDBAdapterForMotors`, next to the other collaborator checks, in both builders. This makes equality stricter. Leaving the adapter out of `GetHashCode` stays consistent, because equal objects still get equal hashes.

The hash problem is in how `PortfolioSettings` and `DimSpecs` are folded. Each runs an `Aggregate` seeded with the running `hashCode`, applying `HashCode.Combine(prev, cur)` at every step. That chains entries in enumeration order. The docs and comments even say element order affects the result. Equality on these dictionaries is meant to ignore order, and the hash must follow. Sorting the entries first would also work, but it needs comparable keys and costs more. Dropping the seed would not fix the chaining. Instead I will hash each entry on its own with `HashCode.Combine(cur.Key, cur.Value)` and XOR it into the accumulator. XOR is commutative and associative, so order drops out while the seeding stays as it is. Because keys within a dictionary are distinct, identical entry hashes cancelling out is only an ordinary collision risk. The controller list remains order-sensitive, matching its sequence comparison in `Equals`. I will update the doc and inline comments in both files to say this.

Tests should cover four things. A builder whose first lookup returns null with the ignore flag set must not throw and must not call the supply-voltage path. Builders differing only in `DbAdapterForMotors` must be unequal. Two builders whose dictionaries hold the same entries inserted in different orders must be equal and share a hash code. Swapping controller inputs should still make builders unequal.